In the UID generator factory, the constructor parameters and private fields holding its dependencies have names that say nothing about their types: an IActionTypeReader is called "projectCache", an IStatusXmlFactory "settingsStore", an IReferenceValidator "localizer", and so on. Reading the long generator registrations, you cannot tell which dependency goes to which constructor argument without checking the declarations each time. That makes the argument lists easy to get wrong when one is edited. I want each of these parameters and fields named after what it is, with no change in behaviour or in what each generator receives.

Right now the UidGeneratorFactory constructor takes about twenty dependencies, stores most of them in private fields, and registers a lambda per generator type in _generators. Each lambda builds a fresh generator and passes a long list of those fields. The uidAttributeWriter dependency, currently called deviceRegistry, is never stored as a field. It is only captured by the lambdas, so every generator shares the instance given to the constructor. Many of the field names come from some other domain: m_projectCache, m_modelRepository, m_resourceLocator, m_addressConfig, m_settingsStore, m_pageCatalog, m_layoutCatalog, m_symbolTable, m_nodeResolver and m_localizer. None of them matches its interface.

That mismatch is the whole problem. The registrations for DialogUidGenerator, WindowUidGenerator, CollectionUidGenerator and the menu writers pass a dozen or more arguments, and their order differs from generator to generator. The existing comment already says each list must match its own constructor. When the names don't describe the types, a reviewer cannot see whether "m_layoutCatalog, m_resourceLocator" is the right pair at the end of DialogUidGenerator's list. With type-derived names the list reads as m_menuStyleResolverFactory, m_menuStyleProvider and can be checked against the target constructor at a glance.

I'll name each parameter and field after its interface: actionTypeReader, elementUpdater, menuStyleProvider, referenceFilter, statusXmlFactory, xmlReferenceWriter, menuStyleResolverFactory, providerLookup, itemTypeFilter, referenceValidator and uidAttributeWriter. Fields keep the existing m_ prefix, so the file stays consistent with itself. I'm leaving m_dataSource, m_logSvc and dotnetwrapper alone to keep this focused on the clearly misleading names. m_validityRule, m_subUidRules and m_serializationService already describe their types. I also considered collapsing the per-generator lambdas into something reflective, or grouping dependencies into a parameter object. Both would change construction behaviour and are far larger than a naming fix, so I'm not doing either here.

The main risk is changing argument order by accident. Every lambda must pass the same positional arguments it passes today, with only the identifiers swapped one-for-one. I'll keep each list's shape exactly, including the odd tails such as uidAttributeWriter before the two menu-style dependencies in the dialog and window generators. The comment that names deviceRegistry directly has to be updated, or it will refer to a parameter that no longer exists. Other comments still use the old prose, like "layout catalog and resource locator" and "address configuration". They describe roles, not identifiers, so I'll leave them for now, though they probably deserve a later pass.

Outside this file, renaming constructor parameters only matters to callers that use C# named arguments, or to container registrations that bind by parameter name. Most DI resolution is by type, but those call sites and any test setup that constructs the factory directly still need a look before I call it done. The field renames are private and should have no reach beyond the class.

For tests, the value is in pinning down that behaviour didn't move. A test that builds the factory with a distinct mock for every dependency could resolve each generator type through GetElementWriter. It would then assert that the instance reaching key positions is the expected one, for example that DialogUidGenerator and WindowUidGenerator receive the IMenuStyleResolverFactory and IMenuStyleProvider mocks, and that VectorXmlBuilder gets the IReferenceFilter. It should also confirm that two calls for the same type return different instances that share the same uidAttributeWriter.